Several places that build SQL parameters for grading updates and the user sync wrap string values in a redundant object cast before the null-fallback to an empty string. The casts add noise and hide the intent. The code should read plainly without changing what gets stored.

Right now the grading update builds `@pyname` from `UserHelper.GetUserName` and `@scorename` from the result of `ScoreHelper.GetScoreName`. Each is cast to object and then coalesced with "". The same form appears in the batch-grading loop and in the user-sync `AddWithValue` calls. The values are probably all strings, so the `??` already yields a string. `SqlParameter(string, object)` and `AddWithValue` take the result as an object anyway, so the cast does nothing except cloud the intent.

I'll drop the casts and keep the `?? ""` fallback, so a null user name or score name is still sent as an empty string rather than DBNull. The risky case is the `SqlParameter(string, SqlDbType)` overload. It only catches integer-zero literals, never a string, so overload resolution stays the same. I'll confirm those fields really are strings before I edit. A test should check that a null name still persists as "".